When the farming-practice lookup hits a SQL error, the caller gets null back. The error has already been analysed into the business result, but it is thrown away. Callers should get that business result so they can see the error and report it properly.

In the SQL exception catch block, the code builds a SqlDataExceptionHandler for FarmingPractice and calls Analyze(ex, businessResult). That fills the business result with error details. Then the block returns null, so everything Analyze just recorded is lost. A caller can tell only that something failed, not what failed. It may also mix up this case with a real "no data" result, or dereference the null. The fix is to return businessResult from the catch block, which makes the failure path match the normal path's return type. I could wrap or rethrow the exception instead, but that would change the method's contract. Returning the already-populated result is the smallest and most consistent choice.

Callers that check for null to detect failure will probably need a look, since they should now inspect the result's error state. A test should force a SqlException during the query and assert that the returned object is not null and carries the analysed error.